When the aquarium query provider hits a database error, the failure is swallowed. A list query comes back empty and a single-result query comes back null, so callers cannot tell a broken query from one that found nothing. Errors should reach the caller instead.

Today the catch around `_aquariumDA.QueryAll(sql)` logs the error through `ZooModelsLogger.LogError`. It then returns either null, when `translator.IsSingleResult` is set, or `al`, which is still the empty initial list. The inline comment assumes an exception means the object wasn't found, but a connection or SQL failure goes down the same path. That makes data loss look like "no rows". There is a second gap. If the data access object records a failure in `LastError` without throwing, the try succeeds and whatever `QueryAll` returned is used as if it were valid. I'll check `LastError` right after the call and throw when it is non-empty. In the catch I'll keep the log and rethrow with a bare `throw`, so the stack is kept.

The finally block still closes the connection on the rethrow, and its comment needs to say that. I'm applying the same fix to the Fish, Zoo, Animal and Mammal providers, so all of them behave the same way. Callers that relied on null or an empty list after a failure probably need a look. Tests should cover three cases: a throwing `QueryAll` propagates for both single and list queries; a set `LastError` raises; and a clean empty result still returns empty.